Across the FendeVan.Core workflows, many local variables, parameters and comments carry misspellings: portoflioEApp, congifuration, dbCOntext, openedLastYearnHelper, loanIterestRate, fieldbalue, illustraionTxn, isAvaliable and others. They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour must stay exactly as it is. This is a readability cleanup only.

In the policy-by-EApp query handler, both the async and the sync path store the nullable PolicyId in a local named portoflioEApp. Each path filters PortfolioEApps by EAppId, selects PolicyId and takes the first result. If the value is non-null, the handler returns a PolicyByEAppQueryResponse carrying it. Otherwise it returns an empty response. The misspelling is purely cosmetic. I'll rename it to portfolioEApp in both methods and leave the query, the null check and the response construction untouched. Other files carry the same kind of typo, so I'm fixing those in the same sweep: congifuration, dbCOntext, loanIterestRate, fieldbalue, illustraionTxn, distincEapp, and the comment "portolioEApp".

Every name involved is a local, a loop variable, a private method parameter or a comment. Renaming them cannot affect callers, serialization or EF mapping. I'll leave public or mapped names alone, since changing those would be a breaking change and out of scope. One case is worth a check: isAvaliable is a parameter of the private AddPaymentType. A call site that passes it by name would have to be updated, so I'll confirm none does. No new tests are needed. The existing tests for these handlers should pass unchanged, and a clean build confirms no reference was missed.